The property-editor code that builds grids, numeric spin boxes and weak change events is hard to read and review. The grid container type, its row and column sizing values, the numeric spin box, and the generic weak-event holder all have opaque names (WCH.TCU, HCJ.lCo with KYrF, xYr3 and tYrE, dCV.WCK with cqbA, dXe.GXy with C24H). A reader cannot tell a fit-to-content column from a star column, or what a call on a spin box does. These should carry descriptive names everywhere they are used, with layout and behaviour left exactly as they are.

This file builds the border editor. kj6t lays out an outer grid that is 230 wide, with one row and three columns, plus a nested thickness grid. The popup builds a second grid that is 255 wide, with two rows and two columns. nj6z creates the thickness spin box with a range of 0 to 10000. The nested class bZD keeps a weak handler list behind its Changed event. The other nested editor holds three spin boxes for pan X, pan Y and zoom, each set to integer-only input. Every one of these goes through type and member names that say nothing. A reader has to guess that tYrE(9d, double.MinValue) is a fixed 9-unit column. The existing comment about "two fixed columns" is the only clue.

The cause is naming, not behaviour. So the work is a pure rename of the shared types and the members this code calls. WCH.TCU becomes a grid definition type. HCJ.lCo becomes a grid size type whose values are Fit, Star and Fixed. dCV.WCK becomes Quaratia.NumericSpinBox. cqbA becomes SetIntegerOnly. dXe.GXy<T> becomes a generic weak event, and C24H becomes Raise. Each call site keeps its arguments and argument order, so sizes, margins, spacings and ranges do not move.

I could add local using aliases in this file alone, or thin wrapper subclasses with readable names. Aliases would fix one file and leave every other consumer opaque. Several other files already use these same types: the hEV editor base and its Waa row grid, the annotation field panel in Exb, and the shadow editor in vNC. Wrappers would add a layer of indirection and a second type that has to stay in sync. Renaming the declarations themselves, and updating every reference, gives one vocabulary across the project.

The risky part is getting the mapping of sizing values right. If I swap KYrF and xYr3, everything still compiles, but fit columns quietly turn into star columns and the layout shifts. Each site must keep the same meaning. The outer grid here is star, fit, fit. The thickness grid uses two fixed widths, and the popup grid is all fit. Fixed keeps its second double.MinValue argument as it is. The bZD event accessors and any other members still on the weak event, the spin box and the grid (SYKr, Dq88, oqCu, Xq8y and so on) need a check after the rename. That confirms they still resolve and that I renamed only the members I meant to.

Other code has to move at the same time. The non-generic weak event dfj.Ffw gets the same treatment under EventHelpers, with its raise call renamed to match. Its callers in hEV and Exb need updating. Files that import dCV, HCJ or WCH as namespaces need their using lines changed. Checks written as "is dCV.WCK", like the editor test in Exb, must name the new spin box type, or they will break or silently stop matching. I will also look for any remaining references in the other files that change with this.

Tests should pin down that nothing observable changes. A build with no leftover old names is the first gate. Beyond that, I want layout checks that the border editor's outer and thickness grids, and the popup grid, produce the same column widths as before. This matters most for the star column, which should absorb the remaining width. The thickness spin box should still clamp to 0 and 10000. The pan and zoom boxes should still refuse non-integer input. Changing the swatch in bZD should still raise Changed exactly once per change.